The window's title-bar drag and top-edge resize code refers to the move and resize state by names the layout state class does not have: a dragging flag, start location and cursor, start and current size, and a minimum body height. As a result that code does not build. It should compile and work against the single set of state fields that already exist.

The layout state class already keeps the move and resize state in plain fields, among them IsMoving, FormLocation, MouseDownLocation, FormSize, RestoreSize and ContentHeight. The drag and top-edge resize code, which is probably in the window's partial classes, uses other names for the same things: IsDragging, StartLocation, StartCursor, StartSize, CurrentSize and MinimumBodyHeight. I could rename every caller, or add parallel fields. Parallel fields would let the two halves hold different values, so a drag started through one name would never show up through the other. Renaming callers touches more files. The other state classes in this change already settle the same kind of mismatch by keeping one field and adding get/set properties over it, so I follow that pattern here.

The mapping has to be exact, because a swapped pair would break things quietly. CurrentSize maps to RestoreSize, not FormSize, and MinimumBodyHeight maps to ContentHeight. I still need to check that the resize code reads them that way. A test should set each field and confirm its alias reads back the same value, then write through each alias and confirm the field changes.